The premises stock list only shows data in its second view. Every other choice in the view combo returns an empty table with zero totals, including the first view, which should list each premises' stock. The values are also rounded to whole units: 3 pieces at 12.40 show as 37 instead of 37.20. On top of that, each row's premises code is replaced by its position number, so the grid and the report lose the real code. The grid also offers an empty row for adding entries, which makes no sense for a listing. Every view should list the stock, with the amounts in cents and under the real premises code.

The query ends with a filter that compares 1 with `cmbParam.SelectedIndex`, so only index 1 yields rows. That condition has nothing to do with which view is chosen. The views are told apart later, in the loop. Index 0 adds a retail value from MPC × Zaliha, and index 5 shows the unit price in place of the line value. So the filter should simply be `1=1`. I don't want to tie it to particular indexes, because the loop already handles the differences between views.

In the loop, `Vrijednost` and, for view 0, `MpcVrijednost` go through `Math.Round` with no digits, which rounds to whole units. Passing 2 keeps cents, so 3 × 12.40 gives 37.20. I'll fix the comment to match. The running totals in `ukUkupno` and `ukVrijednost` still accumulate into Kolicina and Vrijednost as before. Only the precision of each line's value changes. The assignment `row["SifraProstora"] = i` overwrites the premises code with the row position, and nothing in the loop needs it. Removing it leaves the code as it came from the PROIZVOD join. The grid is a read-only listing built from a query, so setting `AllowUserToAddRows` to false removes the blank new-row line that invites edits with nowhere to go. Whether the report reads SifraProstora from this table probably deserves a look, but keeping the real code there can only help.

A test should pick view 0 and check the following. It returns rows instead of an empty table. Each row keeps its real SifraProstora, such as the inserted premises code. A line value of 2 × 12.40 comes out as 24.80 and not 25. The running Kolicina still climbs across the rows, for example 2 and then 7 for 2 and 5 pieces. Rows should be ordered by a stable key, since sorting by SifraProstora no longer gives positional order.